Two camera tests prove behaviour only on scenes they assemble by hand. The per-camera lamp test builds its own lamp and two magic cameras. The fade test builds a bare camera and calls the fade action's trigger enter and exit methods directly. Both still pass if the real level is wired wrongly. I want them to run against the real level instead. One should use the lamp that is off for Sand, with Sand's and Snow's actual cameras. The other should move Snow into and out of the shade and check that her view covers and uncovers. The tests should break when the level's setup breaks.

Today `LightsOffForACharacterAreOffOnlyWhileItsCameraRendersAndLightingFollowsQuality` uses `TestHost.Scene` with a `MagicCamera` helper. That helper creates a GameObject, adds `MagicCameraLogic` for the given character and attaches a `LampProbe`. The test first adds a `PerCameraLight` lamp and sets `EnabledForSand = false` itself. The fade test calls `TestHost.Start(false)`, adds a `Camera` and a `FadeEffectAction` to a new object, and drives `OnGameTriggerEnter` and `OnGameTriggerExit` with null. So each test only checks a component in isolation. Nothing checks that the level has a lamp turned off for Sand, or that the shade is placed where Snow can reach it.

For the lamp test I load the level with `TestHost.Level()` and take the light from `GameObject.Find("Snow Lamp")`. I attach probes with the existing `Probe` helper to the object found as "Sand Magic Camera" and to `CameraLogic.SnowCamera.gameObject`. With that, `MagicCamera` has no callers, so I delete it and keep `Probe`. The quality-level steps and the assertions stay as they are. They should now hold for the real lamp, probably because the level sets it off for Sand. That needs checking when I run the test.

For the fade test I rename it to say what the player sees. It uses `TestHost.Level(true)`, which hands back Snow's `CharacterLogic`, and reads the `CCFadeEffect` on Snow's camera. There is probably an opening fade on level load, so I wait a second and assert the alpha is 0 before doing anything. Then I move Snow to (-11, 0, 0), which I expect is inside the shade, and check alpha after half a second against the same 0.4–0.6 band. Then I move her back to the origin. The exit now reaches the effect through real trigger detection rather than a direct call. One frame may not be enough for the physics step to report the exit and the effect to jump to full. I wait two frames before asserting alpha above 0.9, then 1.1 seconds for it to clear to 0.

These tests now depend on level content: the object names "Snow Lamp" and "Sand Magic Camera", and the shade's position covering x = -11 while the origin is outside it. If a level edit breaks any of these, the test should fail, and that is the point. I also need to confirm that `TestHost.Level` resets state between tests, the way the old `Scene` and `Start` paths did.